Two problems when editing areas and pumps. If the user cancels the rectangle while marking a pump, the pump name label is still drawn at the drawing origin. After an area is renamed with Enter, the list item should show the new name at once, not only when focus leaves the box.

When a pump is marked, SetPumpBound returns a point and an angle, and CreateMText then writes strPumpName on Constants.strLayerPump at that point with no check. If the user cancels the rectangle, SetPumpBound probably returns the default origin. The label then lands at 0,0 even though no outline was drawn. I check for X and Y both being zero and return before CreateMText. There is no separate cancel flag to test, so I use that sentinel. The catch is that a real outline whose point is exactly the origin would also lose its label. That seems unlikely in practice. A test should cancel the rectangle and confirm that no MText is added to the pump layer.

In the Enter branch of textBox1_PreviewKeyDown, the old name is read from _curSubItem.Text before the box is hidden. The comments say Leave writes the new text into the list item. I want RenameAreaOfLayer to rename the list item itself, so the new name shows at once. Leave still writes the same text when focus moves, which is harmless. The old-name capture still has to happen before RenameAreaOfLayer runs, and both comments need updating to match.